When a View looks up a named object in its window and the object isn't there, it gets back a wrapper around nothing, so it can't tell the object is missing. Preparing a list of names also creates every placeholder up front, even ones never used. Missing objects should come back as null, placeholder objects should only be made when a View actually asks for them, and a View should be able to wrap a GameObject it already holds.

Today `UIContainer.Prepare` calls `Child(name)` on the root for every name and caches whatever comes back. In a placeholder, that lookup creates missing objects, so every prepared name gets built eagerly. The string indexer also caches the result unconditionally, even a wrapper whose transform is null. `UITransform.Child` is becoming null-returning when nothing is found, so the container has to follow. In `Prepare` I'll search with `FindDeep` directly, which never creates anything, and cache only what exists. That leaves placeholder creation to the first real request through the indexer.

In the indexer, a null result must not be cached. I'll also remove any stale entry so the next request tries again. Callers that relied on a non-null wrapper probably need a look. A test should check that preparing an absent name neither caches nor creates it, and that the indexer returns null for a missing name. I'm also adding a `GameObject` overload alongside the `Transform` one.